The grid column definitions in the designer files name their content types and width styles in several inconsistent ways. This form uses underscore-prefixed members such as `_String`, `_Int`, `_Decimal` and `_Fixed`, while other forms use `_Number`/`_Text`/`_Static`, `String`/`Double`/`Integer`/`Default`, or `INTEGER_NUMBER`/`SHORT_TEXT`/`ABSOLUTE`. These references need to match the names that `ElteRio.Windows.enGridColumnContentType` and `enColumnWidthStyle` now expose: `Text`, `Number`, `NumberWithDecimal` and `Fixed`. The customers grid should keep its current columns, widths and formats. Only the naming changes, so the forms compile and read consistently.

The customers grid, `GridCustomers`, is built from a list of `CGridColumn` initializers. Each column sets `ContentType` and `WidthStyle` from the `ElteRio.Windows` enums. Here they use the underscore forms: `_String` for text columns like AccountNumber, AccountName, Phone, Email and City, `_Int` for BalanceLoyaltyPoints, `_Decimal` for BalanceLoyaltyAmount, and `_Fixed` for every width style. Other designer files in the same namespace use entirely different member names for the same ideas. So the enums these forms compile against have clearly been reshaped, and each form has drifted independently.

The fix is to point every reference at one consistent set of names: `Text`, `Number`, `NumberWithDecimal` and `Fixed`. I am not adding aliases or keeping the old underscored members alongside. That would let the divergence persist and leave the designer free to keep emitting any variant. Renaming at the call sites is mechanical, and the other forms are being brought over the same way.

The mapping needs care so that behaviour does not shift. `_String` clearly becomes `Text`, and `_Fixed` becomes `Fixed`. `_Int` on the loyalty points column becomes `Number`; it keeps `DisplayFormat` "0". `_Decimal` on the loyalty amount column becomes `NumberWithDecimal`; it keeps `_DecimalPlaces` 2 and "0.00". AccountNumber is an odd case. It is typed as text but right-aligned with format "0". I keep it as `Text` rather than reclassifying it as a number, since this is a rename and not a redesign. Whether that column should really be numeric is a separate question.

Elsewhere, the other forms map `_Static`, `Default` and `ABSOLUTE` all onto `Fixed`. I should confirm with the enum's current definition that this is right for them. For this form nothing is ambiguous. Every other property stays as it is: alignment, `DataPropertyName`, `DisplayName` keys, widths (100 or 200), `ReadOnly` and `Visible`.

Designer files get regenerated by Visual Studio. Once the enum members exist, the serializer should write the new names back. I should still open the form in the designer once to make sure it loads and does not rewrite the values. I also need to search the rest of the project for any remaining references to the removed member names, including non-designer code that switches on `ContentType`, and update those too. Further files change beyond the ones I am editing directly.

For verification, the build itself pins most of this down, since a stale member name will not compile. Beyond that, a quick check should load the customers grid and confirm three things: loyalty points still render as integers, loyalty amount still shows two decimals, and the columns keep fixed widths. That would catch a wrong mapping between the integer and decimal content types.